The test for StartKeyman only checks two cases: a 5.0-only install returns false, and an already-running Keyman returns true. Nothing checks what happens when a 6.0 install launches keyman.exe but no Keyman window appears in time. That case should return false and stay that way.

Today the test installs 5.0 under KeymanFolder and asserts that StartKeyman and KeymanOn are false. It then calls Run() and expects StartKeyman to succeed. The case in between is never exercised: a 6.0 install whose executable starts but never produces the Keyman window. StartKeyman should report false there rather than claim success. A test is the right place to pin that down. To fake it, I copy /bin/true into root as keyman.exe, because it exits at once without opening any window. Then Install("6.0", root + "/") points the registration at root, and I assert StartKeyman is false.

The order matters. This check has to come before Run(), or a real window would already exist and the assertion would mean nothing. I also rename the test to describe all three outcomes. Some things still need a look. File.Copy throws if keyman.exe is already in root, so I should confirm root starts fresh for each test. Relying on /bin/true ties the test to a Unix-like host.